Several repository methods in the Connect data layer assign a query result to a local variable only to return it on the next line. GetById, GetConnectHistoryCountByRemoteProviderId and GetRecentByConnectSettingsId are examples, along with similar lookups in the settings and skipped-record repositories. This adds noise without adding meaning. Tidy these methods so they return the query result directly, with no change in behaviour.

In the connect history repository, GetById filters ConnectHistory by OrganisationId and Id and takes FirstOrDefault. GetConnectHistoryCountByRemoteProviderId filters ConnectSettings by organisation and remote provider, flattens ConnectHistories and counts them. GetRecentByConnectSettingsId orders by SyncDateTime then Id, both descending, and takes 10. Each method stores its result in a temporary (connectHistory, connectHistoryCount) and then returns it. The temporaries carry no extra information, and the int declaration in the count method only repeats the return type. I'll have the expression returned directly and leave the query chains exactly as they are: same filters, same ordering, same Take(10), same Count. Results and null-on-miss behaviour stay the same. The same pattern probably appears in sibling repositories, so I'm applying it to ConnectSettings.GetByRemoteCompanyIdentifier and ConnectSkippedRecord.GetById as well, for consistency.

I'm not restructuring further, for example into expression-bodied members. That would touch method shapes beyond the redundant local and make review harder. GetByRemoteCompanyIdentifier in this file probably needs a look to see whether it follows the same pattern. This is purely behaviour-preserving, so no new tests are needed. Existing repository tests should still cover three things: a not-found lookup returning null, the count across settings, and the recent-history ordering and limit.